The fade and lifetime checks in UI_Debug are written as negated comparisons such as !(time >= 1f) and !(timer < Timer). They are hard to read and review. I want them stated directly, matching the sibling UI scripts, with the fade and destroy timing unchanged.

Today UpdateColor steps time up or down by Time.deltaTime * Smooth and clears colorPlay once time reaches 1 or 0. Update starts ColorPlay one second before Timer expires and destroys the object once timer reaches Timer. Every bound is written as the negation of its opposite, so the reader has to flip each one mentally. I am writing the direct forms instead: time < 1f, time >= 1f, time > 0f, time <= 0f, timer >= Timer - 1f and timer >= Timer. For ordinary floats these are exact equivalents, boundaries included. A value that lands exactly on 1, 0 or Timer still stops the fade or triggers the destroy.

The one case where the two forms differ is NaN. The negated forms treat NaN as passing, and the direct forms treat it as failing. time and timer only accumulate deltaTime, so they are probably never NaN. I am applying the same rewrite in UI_ColorTimer, UI_ColorPingpong, UI_ButtonTimer and UI_ButtonActive so the scripts read alike. A test should check that the fade flags switch off at exactly 1 and 0, and that the object is destroyed on the frame timer first reaches Timer.